The tutorial controller toggles the backdrop image through redundant parentheses, written as (background).enabled, in several places. This reads oddly and invites confusion in review. Tidy these accesses into the plain, conventional form without changing how the tutorial behaves.

In onBegin the controller enables its own Image and the background, triggers modelWindow and resets currentStep to 0. In the step coroutine, step 7 turns the background on before playing "pop_Tutorial_DoubleTap", and the final else branch turns it off for steps 4 to 6 before allowing any swipe direction. Each time, the field is wrapped as (background).enabled. The parentheses do nothing. There is no cast or expression inside, so they are just noise, and they may make a reader wonder whether a cast was meant to be there.

I'm removing the parentheses in all three places so each access reads background.enabled. This is purely cosmetic. The same field gets the same true or false value at the same point, so step timing and the isLimitDoubleTap handling are unaffected. No new test is needed. Existing tutorial runs that check the backdrop is visible at the start and at step 7, and hidden in the else branch, should still pass unchanged.